The alert dispatch tests Tip against the bare numbers 1 and 2 after casting it to int. The meaning of each bit lives only in a comment. Checks should be expressed with the named alert-type flags, so the intent is readable and stays tied to the enum, with no change in behaviour.

Right now the dispatcher casts alertInfo.Row.Tip to int and masks it with 1 to decide whether to call Alerta.SaveAlertInDB and set AlertaStatus.Saved. It masks with 2 to decide whether to call Alerta.SendEmail and set AlertaStatus.Sent. Tip is probably already an AlertType, so the cast throws away the type only to compare against magic numbers. The preceding comment is the only thing tying 1 to storing and 2 to e-mailing. I want to mask with AlertType.SaveInDB and AlertType.SendEmail directly and compare the result to 0, which C# allows for any enum. I prefer this over HasFlag because it keeps the existing bitwise style and the independence of the two checks.

This only preserves behaviour if SaveInDB is 1 and SendEmail is 2, so I need to confirm those values in the AlertType definition. Ideally it is also marked as flags. A test should run Tip values 0, 1, 2 and 3 and check that the resulting status is none, Saved only, Sent only, and both, with the matching save and e-mail calls made.